The InputDescription attached to each TKDIMTIn input is written by the connection-building code under one member and read by the removal code under another (the general-purpose Tag). Both should use one dedicated member, so that removing an output finds the description instead of hitting a null cast.

Right now the building code checks `_In.Input`. If it is null, it stores a fresh InputDescription built from the start byte, word and relais values and the connection list. Otherwise it merges into a new description, but only when none of the existing interfaces appears in the new list, and then assigns that back to `_In.Input`. The removal code reads `(x as TKDIMTIn).Tag as InputDescription` for every input connection. Its own comment warns that if Tag is not an InputDescription, the cast yields null and the access throws. Unless Input and Tag share the same backing storage, which still needs a look, building and removal work on different members.

I'd rather not standardise on Tag. It is a catch-all slot that other code may also use. Moving both sides to one dedicated `statistics` member states the intent plainly. The null check and the merge rule here stay exactly as they are; only the member changes. Every other reader or writer of Input or Tag for this purpose also needs updating, and I will search the project for them. A test should build connections on an input, merge a second set, then remove an output. The removal should find the matching connList entry by Tag2 and adjust the OR or BR counters without throwing.